On the More Features screen, a role with more second-level menus than the "other" panel has cells does not get a clean layout. The menu query asks for up to 29 entries, far more than the panel can hold. Such a role should see exactly its first ten menus by sort order. The screen should also build its buttons the same way whether or not the logged-in user has a valid store.

Today the menu loader in the Log project selects `TOP 29` rows from MENU_ROLE joined with MENU_POS. It filters on the parent id, the role, `MENU_LEVEL='2'` and `IS_VISBLE='Y'`, and orders by MENU_SORT. The panel only has room for ten buttons, so a role with eleven or more entries probably overflows the grid or places buttons unpredictably. Capping the query at `TOP 10` is the simplest fix. Because ordering is by MENU_SORT, the ten kept are the lowest-sorted ones, so the database does the truncation. The other options would be layout code that drops or wraps extra buttons, and those feel riskier. Nearby, `getPosDelayTime` starts from an empty string, which probably breaks anything that parses it when no value is found, so I default it to "0". The posting-data failure message uses the wrong dialog style, and it should be a plain OK dialog. The Ping object also needs disposing after its send.

For tests, the existing layout check becomes a theory run under both "S001" and an unknown store such as "NO_STORE". That pins down that the four panels still fill in sort order without duplicate cells even without store data, probably exercising the delay-time default. A new test inserts eleven menus for a "MANY" role in reverse order and asserts that tlpOther holds m1 through m10. That proves both the cap and the sort, not insertion order.